The alert helpers build each icon path by gluing hard-coded backslash segments onto the current working directory. That is brittle: it assumes Windows separators and that the directory string never ends in a separator of its own, as a drive root does. The helpers are now driven from automated tests that set the working directory themselves, so the success, warning and question icons should resolve cleanly from whatever working directory is in effect. Each alert should keep using its current icon file and keep reading it from the working directory's asset/pic folder.

Every alert helper in this utility class starts the same way. It takes Environment.CurrentDirectory, appends a literal such as "\\asset\\pic\\success.png", passes the result to Image.FromFile, casts it to Bitmap, and wraps GetHicon in Icon.FromHandle. SuccessAlert, DuplicateAlert, ErrorAlert, QuestionAlert, SuccessAlertBackup and MacAddressError all do this, with success.png, warning.png or question.png. The existing comment already warns that the icon depends on the working directory, and Image.FromFile throws if the file is not there.

The weak part is how the path is assembled. Plain concatenation with embedded backslashes hard-codes the Windows separator. It also gives a doubled separator whenever the directory string already ends in one, which is the case at a drive root. Windows usually tolerates that, but it is fragile. It also matters more now: new tests set Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory before opening forms whose message boxes are read and dismissed automatically. That base directory is a path the test host decides, not one I control. I want the joins to be correct no matter how that string is shaped.

I'll switch each helper to Path.Combine(Environment.CurrentDirectory, "asset", "pic", "<name>.png"), which needs System.IO imported. Path.Combine inserts the platform separator only where one is missing, so it handles both a trailing separator and the separator character itself. I am deliberately not changing where the icons come from. Anchoring them to the executable's folder instead of the working directory would be a larger change in behaviour, and the tests already rely on setting the current directory. The comment about the working directory stays accurate. Each helper keeps the same file it loads today; I am only changing how the path is built. I'll also leave the Bitmap/GetHicon/FromHandle chain as it is, so any handle cleanup is outside this change.

For edge cases, a relative or missing asset folder still makes Image.FromFile throw, as before. The literal segments contain no separators and are not rooted, so Path.Combine cannot discard the directory part. Duplicated setup across six methods is tempting to fold into one helper, but I'll keep the edit minimal and consistent across all six instead.

A test should pin down that, with the working directory set to the test output folder and the asset/pic images copied there, the update form's alerts open without throwing. The test harness already looks for the boxes titled "اطلاعات", reads their label text, and presses "تایید". That exercises SuccessAlert and ErrorAlert through Form1's update flow. QuestionAlert and the other helpers would need their own coverage. The build probably also needs to copy the asset images into the test output, which still needs a look.